When I add a caller with three-way, dialling a number on a free line and joining it to the call already up, that second call is not recorded. Every call should be recorded, including one added through three-way, so the call history stays complete.

When a line goes outbound and isn't already recording, the handler sets varCallTypeRecordingCallNow to "OutBound" and calls fmTAPIExRecord with vStrEdFileNameRecordwaveOnOutBoundCall for that line. The inbound path does the same with the inbound filename array, gated by mvboolRejectingCallDonotRecord. Both paths assume the per-line filename was already prepared. For a line brought up by three-way, that setup probably never ran, so the filename is Nothing and the recording for line 1 doesn't start.

I don't want to hunt down every entry path, three-way and possibly others, and add setup calls to each. Instead, right before recording I'll check whether the per-line filename is Nothing and, if so, call SetRecordingParamsOnOutBound or SetRecordingParamsOnInBound for that line. Lines that were already prepared keep their existing filename. I still need to confirm those setup routines behave correctly when called at that point. The three-way test should assert vsuao.IsRecording(1) with both lines busy and neither on hold.